Orders from iFood with uncoded extras get the wrong surcharge when an extra has a quantity above one. The extra's TotalPrice appears to be multiplied by its quantity a second time, which overcharges the line. The surcharge should scale only by the item quantity, so order totals match what iFood charged.

Today ValorAcrescimo on the first line of each item is pedidoItem.Quantity times the sum, over subItemMapeado, of s.Quantity * s.TotalPrice. The name TotalPrice suggests the sub-item's price already includes its own quantity. If so, multiplying again by s.Quantity double-counts. An extra with Quantity 2 and TotalPrice 6 (unit 3) would add 12 per item instead of 6. The existing comment example uses Quantity 1, which hides the bug. I should confirm against the iFood payload that TotalPrice is the line total and not a unit price.

The fix is to sum s.TotalPrice directly and keep the outer pedidoItem.Quantity factor and the first-line-only condition. I won't switch to a unit price times quantity, since TotalPrice already carries that. Total still equals Subtotal plus ValorAcrescimo. A test should use an item with Quantity 2 and an extra with Quantity 2 and TotalPrice 6, expect a surcharge of 12 on the first line and 0 on later lines, and cover an item with no uncoded extras giving 0.